The program reads switches such as -YESAGREE from its own file name, but no test covers this: the test harness can only launch a copy named ImageDiags.exe. A renamed copy carrying a switch should be shown to honour it, so this behaviour cannot quietly regress.

Today ProgramRun.Start launches mono with a fixed "ImageDiags.exe " followed by the quoted arguments. A test therefore cannot run a copy under another name. Passing -YESAGREE as an ordinary argument would not help, because that tests argument parsing, not reading switches from the executable's name. I'll add a settable exe name on ProgramRun that defaults to "ImageDiags.exe", so existing tests behave as before. Start must wrap that name in quotes, because the name I want ("ImageDiags -YESAGREE.exe") contains a space and would otherwise split into two arguments. Other launch paths, such as StartInTerminal, probably still use the fixed name and need a look.

The test renames the file in run.AppDir with File.Move, then runs it with QuickConsole. It should pin down two results. First, "LICENSE AGREEMENT" never appears in the standard output, which shows the switch was read from the name. Second, exactly one IDR_*.zip file is produced, which shows the run actually finished instead of stopping early.